The settings code for the render mode uses ReplyInCommentLanguage for its "auto" value, both as the fallback when nothing is selected and in the options list and the reset defaults. That constant is about reply language, not rendering. The name misleads readers and couples unrelated features through one shared string. Render mode should get its own auto value, with no visible change to how settings behave.

Today ShellViewModel takes the auto render code from ReplyInCommentLanguage in three places. It is the fallback when SelectedRenderMode is null while building StudioPrefs. It is the code of the first RenderModeOptions entry. It is also the render mode in the prefs that the reset path builds before LoadPrefsIntoUi and ApplySettingsChanges. The same constant also stands in for chroma auto, text fit mode, font size auto, the auto-enter session keyword and the preferred reply language. Renaming or changing it for one of these would silently change the others. I'll give render mode a constant on StudioPrefs, RenderAuto, because the prefs type owns that value and both the options list and the defaults can refer to it there. The other uses get their own values in parallel: ChromaAutoKey.Auto for chroma, and literal "auto" elsewhere.

The key risk is persisted prefs. RenderAuto probably needs to hold the exact string ReplyInCommentLanguage held, likely "auto", so saved settings still match the first option. A test should check that a null SelectedRenderMode and the reset path both yield StudioPrefs.RenderAuto, and that the value matches RenderModeOptions' first code.